The scene setup needs two tuning fixes. The first quota's Tomato sub-goal hands out a chicken reward that should not be there. The AlienBroken prefab also feels wrong: its four pieces are stacked in one vertical column and use the default mass, so the wreck collapses unconvincingly instead of scattering.

In the scene builder the first quota, q1, gives corn on its Main element and also passes chicken on Sub1 (the Tomato 2 expectation). The chicken should not be there. Passing chicken only on later quotas, such as q2's Sub1, keeps that reward for a later point in progression, so I'll remove the trailing chicken argument from q1.Sub1 and leave the counts as they are. I should check whether any test pins the q1 reward. The new NightTests file does not appear to touch quota rewards, so this is probably free.

For AlienBroken, each Piece i now sits at P(0, i * 0.4f, 0). That is a single stacked column, which falls straight down. I'll spread the pieces across X and Z with integer arithmetic. i % 2 alternates X between +0.4 and -0.4, and i / 3 makes Z -0.4 for pieces 1–2 and +0.4 for pieces 3–4, so the four pieces form a rough square while keeping their height offsets. The Add helper already accepts property/value pairs, as the AlienBroken call shows, so I'll set "mass" to 50f on each Rigidbody the same way. That keeps the pieces heavy enough not to be flung away. A test should confirm that the broken alien is cleaned up, which NightTests checks with All<AlienBroken>() being empty at night's end.